Tapping a timed arena tower that is already active still takes the activation cost from the wallet, records another activation in the report, and starts a second, overlapping countdown. Activating an already-active tower should be ignored entirely: no coins spent, no report entry, no extra timer.

Right now the activation method reads the tower's cost and returns early only when the wallet holds fewer coins than that cost. Otherwise it withdraws the cost, reports a tower activation through MiniGameManager's reportGatherer, calls OnUnTap on the tower entity, and starts the StartActivationState coroutine. Nothing checks isActive. A second tap while the tower runs therefore charges the player again, logs a duplicate activation, and runs two countdowns that overlap. The existing comment even states that overlap as the behaviour.

I want to return on isActive before the coin check, so an active tower never reaches the withdrawal or the report. I'll drop the comment that describes the overlapping countdown. This only works if isActive becomes true at the start of the activation state and goes false when it ends, which probably happens inside StartActivationState. I still need to confirm that. A test should activate the tower and then try again while it is active. The balance should drop only once, with one report entry and one running countdown. After the countdown ends, activating again should work as normal.